The debug console's command API has changed: it now raises commands through a different event, and a command carries its name plus keyed arguments. The purchases A/B/N test still uses the old console members. Its "buy_coins <productId>" debug command has to keep firing test purchase completions against the new API.

Right now PurchasesABNTest subscribes OnConsoleCommand to _console.CommandEnteredObs. The subscription happens only when a console was injected. The handler checks cmd.Message for "buy_coins" and compares each IAPButton's productId to cmd.OptionalMessage. When they match, it calls TestOnPurchaseComplete with an empty Product. The console's CommandModel now exposes Name and GetString(key), and other consumers are moving with it. CamControl reads cmd.Name and cmd.GetString("0"), and BootstrapManager switches on cmd.Name. So this file has to follow the same pattern.

I'll subscribe through OnCommand, match on cmd.Name, and take the product id from the first positional argument, GetString("0"). That is the same way CamControl reads its single value. The rest of the handler stays as it is. A test should enter "buy_coins <id>" and confirm that only buttons whose productId equals <id> get the completion. It should also confirm that a missing argument matches no button, though I still need to check what GetString returns when the key is absent.